The user-permission query request is declared inside the file that also holds its handling code, which leaves unused imports behind. The request should be defined in one place only, so query requests are easy to find and the definition never drifts from its callers.

Right now this file declares the GetUserPermission record itself. It takes a long UserId, a nullable Guid ProjectId and a ProjectPermission flag that defaults to true, and implements IRequest<UserPermission>. Directly after it comes more code under the same summary about accumulated user permissions for a project, which is probably the handler. Other requests, such as GetBudgetNoteRecipients, sit in files of their own. So I want the request declared elsewhere and this file left to consume it. Once the record is gone, the Common.Exceptions and Common.Models usings are probably unused, so I drop them too.

The remaining code must still resolve GetUserPermission and UserPermission from whichever namespaces now define them. I also need to check that every sender still builds the request with the same parameter names, types and default. A test should confirm that a permission request still reaches this handler and returns the same accumulated UserPermission as before, with ProjectPermission both true and false.